The new message-centre tests need the same connection setup and the same wait-for-a-received-item helper that the link tests already use. Today those helpers can only be called from inside the link test class. Other test classes should be able to reuse them rather than copying the setup logic.

The link test class has two private static helpers. `Link` sets `LoginUserId` and a new `AsyncTcpClient` on a `RequestDataBase`, then waits for the connection, the way the program does after login. `Next<T>` takes one item from a `BlockingCollection` within the `Wait` timeout and asserts that something arrived. The message tests have to connect a user to the live server and watch what it receives, so they need this same logic. Copying it would let the two versions drift apart.

The smallest fix is to change both helpers from private to internal. The tests live in one assembly, so internal access is enough, and neither method's body or signature changes. The message tests can then wrap `Link`, clearing `requestData.Connected` first, because `RequestDataLive.GetInstance` is a singleton and may still hold a connection from an earlier test. I'd confirm the existing link tests still pass unchanged.